When the time card screen runs the processing routine, it does not give the processor a database connection. The processor then sets up its schedule and time card helpers with no connection and no database type, and processing fails. When no connection has been given, the processor should fall back to the program's own login connection.

Inside o77Processador, the routine starts by copying mTipoBanco and mCnx into oCadHor.BDClasse and BDConexao, and does the same for oCPonto. It assumes the caller has already set both fields. The time card screen never sets them, so mCnx is Nothing when the helpers receive it. Every query after that runs against no connection.

I could make every caller pass the connection, but there may be other call sites I haven't checked. A guard inside the processor covers all of them. If mCnx Is Nothing, I take the database type from CR77LibLogin.HSIS.BDClasse and fill mCnx through CR77LibLogin.SetaConexao. A connection the caller does supply stays as it is. I only replace mTipoBanco inside that branch, so a caller that passes a connection keeps its own type. I still need to confirm that SetaConexao takes its argument by reference and opens or assigns the connection. A test should run the processor with no connection set and check that both helpers end up with the login connection and type, and that an explicitly given connection is not overridden.